The loader that reads Attribute and template attribute elements into the model descriptor uses terse, unclear local names. A flag called doIt decides whether a descriptor gets added to the model, and the descriptor variable is just ad. Anyone reading the loop has to trace the logic to learn that the flag means "this id is not yet in the model" and that ad holds an attribute descriptor. The names should say what they mean, matching the sibling parameter loader, so the re-load versus add behaviour is obvious. Behaviour must not change.

In the loop over registered loaders, each matching element sets a boolean doIt to true. For an attribute or template attribute it reads the item id. If the id is non-empty, it looks up an existing descriptor, through GetAttributeDescriptor or GetTemplateAttributeDescriptor, into a variable called ad. A non-null result clears doIt. The subtree is then loaded into ad by attributeLoader or templateAttributeLoader. After the subtree reader closes, the descriptor is added to the model only if doIt is still true. The comment already explains that an existing id is reloaded but not added a second time. The name doIt hides that, and ad is cryptic next to the long type name.

I rename doIt to isNewDescriptor, because the flag is true exactly when no descriptor with that id exists yet. I rename ad to attributeDescriptor. The parameter loader gets the same treatment: pd becomes parameterDescriptor, the same isNewDescriptor flag, and its misnamed isAttributeTemplate becomes isParameterTemplate. Both loaders then read alike. In this file, isAttributeTemplate is accurate and stays as it is. I prefer renaming to reshaping the logic, for example adding right after the null check, because the add must come after loading. The loaders may return a different instance than the one passed in, and the add must use that returned one.

This is a pure rename inside one method. Every use of ad in lookups, null checks, loader calls and add calls has to switch together, or it won't compile. Existing tests should be enough. A loading test should still confirm that a repeated id updates the existing descriptor without adding a duplicate, for both plain and template attributes, and that a new id is added once.